A SkyScraper card's follow-up 2 psychic damage, dealt by the affected target when it is still in play, can only hit non-hero targets. The card text lets it hit any other target, heroes included, so the restriction is wrong and needs to go.

Right now, once the next-to target is still in play with game text, the card calls SelectTargetAndDealDamage with nextTo as the source of 2 psychic damage. The selection criteria exclude both heroes and nextTo itself, and the comment beside it states that the second hit only goes to non-hero targets. That hero exclusion is what contradicts the card's intent. The fix is to loosen the criteria so they exclude only nextTo. The amount, the damage type and the two boolean arguments stay as they are. The comment needs updating to match.

I'm not adding a separate hero-only path or any new criteria. The only wanted difference is a wider pool of eligible targets. A test should confirm two things: a hero target appears among the selectable choices, and nextTo never does. If nextTo has left play, no second damage happens at all.